If the binding timeout registry value exists but is not a string (for example, someone creates it as a DWORD), reading it throws an invalid cast and breaks timeout lookup. A wrongly typed value should be treated as missing, so the code falls back the same way it does when the value is absent.

Right now the code opens the key at ServiceHelper.REG_PATH_FOR_USER under LocalMachine and direct-casts GetValue(BINDING_TIMEOUT_KEY_NAME) to string. If the value is missing, GetValue returns null and the cast passes. If the value is stored as a DWORD, though, GetValue returns a boxed int and the cast throws InvalidCastException. The only catch I can see near the second lookup is for ArgumentException. The same cast happens again when reading from REG_PATH_FOR_USER_64.

Switching both reads to "as string" means a wrongly typed value comes back as null, just like a missing one. So Str_Timeout stays null, the Wow6432Node path is still tried when the first read produces nothing, and the later default handling applies. I'm choosing this over adding another catch because it keeps the existing "no value" path as the single fallback. A test should set a DWORD under the timeout name and check that no exception escapes and the default timeout is used. It should also check that a valid string value is still read.